The static accessor on `_xxxxx_____x_xxxx___x` for platform-specific helpers has a meaningless name. That accessor handles screen-origin lookups, parent offsets, pointer grab and release, canvas flags, and animation-tick subscription, and the name appears throughout the UI code. In the attachments popup, the tab widgets and the popup windows, nobody can tell at a glance that these calls go to the platform layer. I want the accessor to have a short, descriptive name that says what it is, and every caller updated to use it. Behaviour must stay exactly the same.

Right now this popup goes through `_xxxxx_____x_xxxx___x._x_x_x_x__xxxxxxx__xxx__` for all of its platform work. The constructor calls `__x_xx_x_xx___xx_xx_x_x_` with `true`, once on the root `Canvas` and once on `titleLabel`. `CenterOn` and `PlaceBelow` call `_x_xx_x_x_xx_xx_xxx_x` on the view's widget member to get a screen origin. They then shift that origin by the event arguments and by half the popup's width. The other widgets use the same accessor for parent offsets, grabbing and releasing the pointer, window size, and hooking the animation tick. The problem is only the name. It says nothing about what lies behind it, so every call site reads as noise.

I will rename the accessor to `Platform`. The alternative is a per-file using alias or small local wrapper methods such as `ToScreen`, and some files already have wrappers like that. Either one would leave the unclear name in place and give different files different spellings for the same thing. Renaming the member itself keeps one name everywhere. The method names hanging off it stay as they are. Renaming those too would widen the change and make it harder to check that behaviour is unchanged, so that can wait.

The work is mechanical, but it touches many files: this popup, the two tab implementations, the window that checks bounds and size, the animated label, and the borderless popup window. One of those files splits the member access over several lines, with the type name, the accessor and the method each on its own line. A plain single-line search would miss that, so I need to search for the bare accessor token. The same file has a timeout helper and a background colour member with unclear names as well. Those read better as `TimeoutInvoke` and `WindowBackground`, and it probably makes sense to clean them up in the same pass. Their declarations and any other callers still need a look so nothing is left pointing at the old names.

Nothing about arguments or order changes. `CenterOn` still divides `Width` by -2, and `PlaceBelow` still subtracts `Width / 2`. The transparency-style flag stays `true`, and the animation tick is still added in the label's constructor and removed in `Dispose`. The one real risk is a leftover reference, and the build catches that, except in code compiled only on some platforms. The `ClientInfo.IsWindows` and `IsMacOs` branches suggest there may be such code, so I will search the whole tree, not just trust one build.

A test should confirm that the positions from `CenterOn` and `PlaceBelow` and the tab drag-coordinate conversions are the same as before for a given origin. It should also check that the animation-tick handler is still subscribed and unsubscribed in pairs. Beyond that, a clean build on every target platform is the main check.